The comments in the Opera user-agent test cases point at other cases by line number: "line 290", "line 1064", "lines 92 and 98", and so on. Those numbers no longer match where the cases sit, so a reader following a cross-reference lands on the wrong assertion. Every time a case is added above, the references drift again. I want each cross-reference to name the case it means in a way that survives edits to the file. The assertions and their expected values must stay exactly as they are.

The test body is one long run of Browser.Process calls on Opera user-agent strings. Each call checks Browser, Version, Platform, OS and IsBot. Many cases carry a comment explaining why they matter, and most of those comments link the case to another one: the "Windows XP" token against "Windows NT 5.1", "i386" against "i586" and the FreeBSD case, the "u1" suffix against the "Bork-edition" word, NT 5.2 in the MSIE form against the "Opera/" form. Every one of these links is written as a bare line number.

The numbers have drifted. The MSIE-form NT 5.2 case now sits at about line 1170, yet the "Opera/" form comment says it "must agree with line 1058". The "u1" comment sends readers to "line 386" for the Bork-edition case, and that case is now near line 475. The "Lines 92 and 98" comment sits at about line 140. Cases have evidently been inserted since the comments were written. Line numbers in comments inside a file that keeps growing will always rot, so fixing the numbers once would only postpone the problem.

I could move the linked cases into separate named test methods and refer to them by method name. That would be a large restructure of a file that is deliberately one flat sequence, and it changes nothing about what is tested. The cheaper and durable option is to refer to each case by a short, distinctive piece of its user-agent string, such as "MSIE 5.23; Mac_PowerPC", "Linux i586", "FreeBSD i386", "Opera 7.02 Bork-edition", "Opera/7.54u1" and "Windows NT 5.2) Opera 7.51". Someone can find that text with a search, and it stays correct wherever the case moves. Where the target is adjacent, "the next" says it plainly. Where the target is a family of cases, a phrase such as "the MSIE 5.0 cases further on", "the Windows NT 4.0 cases" or "the Mozilla/4.78 cases" is enough. Where a comment just says "the broken tail seen at line 182", I quote the tail itself, "~ [en~ [en]".

The main edge case is ambiguity. A fragment like "Opera/7.23" or "Opera/7.60" could match more than one user-agent string. I need to search for each fragment I pick and make sure it points at the intended case. If it does not, I add more context, as I do with "Windows NT 5.2) Opera 7.51" rather than just "Opera 7.51". I also have to keep each comment's claim true. For example, "Only this case and Opera/7.23 cover NT 5.2" still has to hold once I name the other case by text instead of number. Rewording makes some comments wrap differently, so a few grow by a line. That is fine.

Nothing outside the comments changes. The Browser.Process inputs, the expected strings and the assertion messages all stay the same, so the parser's contract is untouched. No other file refers to these comments, so nothing else needs updating.

There is no new behaviour for a test to pin down. The existing assertions must still pass unchanged, which confirms that only comments moved. Before finishing, I will search for each quoted fragment in the file to confirm it exists and picks out the case the comment describes. I will also search the comments for any remaining "line" followed by a number, so that no stale reference is left behind.